On the relays/alarms settings page, some checkboxes for the selected digital input or output enable or disable other controls, but not all of them do so straight away. Only a few properties tell the view that they changed, so the controls that depend on the others stay in their old state until something else refreshes the page. Every input and output setting should notify the view when it is stored, so whatever reads it updates at once. The server-tab gate tests also need a shared way to switch to an inner tab page by name or header.

At present every property for the selected digital input goes through SetDIO, and every property for the selected output goes through SetOutput. Both helpers check that there is a current selection (CurrentDIOSettings is non-null, or CurrentDIOOutput deconstructs to a device and an index) and that RefreshingUI is false. Then they apply the lambda and call SetDirty. Neither helper raises anything. Notification happens only where a setter appends its own RefreshUI(nameof(...)) call, and only DIOEnabled, DIOScheduledEnabled, DIOEmailSleepEnabled and OutputPulsed do that.

That explains the stale controls. A control whose enabled state binds to the same property as a checkbox only updates if that property is raised. The explicit refresh is on only four properties, and any other property a control reads, such as DIOLocalAlarm, DIOOutputPulsed or OutputNotifyEnabled, stays silent. There is a second oddity. The manual RefreshUI call sits outside the guard, so it fires even when nothing was stored because there was no selection or a refresh was already in progress.

The per-setter pattern is the actual bug, so I don't want to keep adding RefreshUI(nameof(X)) to each setter that turns out to gate something. Instead, SetDIO and SetOutput will take a [CallerMemberName] string and call RefreshUI with it after SetDirty, inside the existing guard. The setter is the direct caller, so the compiler fills in the property name, for example "DIOLocalAlarm". The lambda does not change that. Every property then raises itself with no extra code, and the four special setters go back to plain expression-bodied setters like the rest. I need to add the System.Runtime.CompilerServices using. I'll also put a short summary on both helpers saying that the controls a value enables read the same property.

I also considered raising everything, or the whole section, on each change. That would repaint unrelated controls and could interfere with bindings being edited. Raising only the changed property is enough, because the gated controls bind to that same property. I should check how RefreshUI is implemented to be sure it raises the named property and nothing broader.

For edge cases, putting the notification inside the guard means nothing is raised while RefreshingUI is true. That should avoid re-entrant notifications while the page is loading a new selection. Nothing is raised when there is no selection either, which is correct because nothing changed. Numeric properties like DIODwellSeconds and OutputDwell will now raise too. That should be harmless, but it is a behaviour change for text-bound fields. I need to check that echoing the value back doesn't disturb the caret or partially typed input.

On the test side, the gate tests have a private Page helper that finds a TabItem by Name or Header among the logical descendants, selects it, and pumps. That lookup belongs on SettingsWindow, so Tab will accept an inner page and match the same way. GateTests will then call w.Tab(SettingsTab.ServerSettings, page) per gate and drop its own helper and the Avalonia.LogicalTree using. The server test keeps checking that each checkbox enables its controls. A matching test for the DIO page should toggle each gating checkbox for a selected input and output, including ones that previously had no refresh. It should assert that the dependent controls' enabled state follows immediately, without reselecting the channel.